The drag command in the test driver picks its object path out of the raw command line by a fixed character position. It does not use the argument that click, type and the others already receive. It should parse the argument the same way, so paths with spaces and odd spacing resolve consistently.

Today the `drag` case works on `command` directly. It takes the last space as the split between path and DY and assumes the path starts at index 5, right after "drag ". That only holds if the line is exactly the verb, one space, then the rest. Any difference between how `command` is laid out and how `arg` is derived for the other verbs probably makes the path slice wrong, and drag then fails while click on the same path works. The other cases already trust `arg`, so I split `arg` on its last space instead. The text before that space is the path and the text after it is DY, parsed with the invariant culture as now.

Taking the last space keeps paths like "Scroll View" working. With no space in `arg`, `cut` is -1. `held` stays null and the error message is printed. That message now echoes the whole argument instead of a sliced path, which makes bad input easier to see. A test should drag a path containing a space and check the scroll offset. It should also check that an argument without a DY prints the "no active object" message.